The news screen shows the wrong "empty" message on two tabs. When the VIP list comes back empty, players see "no experience news", and when the experience list is empty they see "no VIP news". Each empty tab should name the content that is actually missing.

In TinTucVC, the switch over the news type has one branch that fills arrKinhNghiem and then calls reloadGirdKinhNghiem with 5. Another branch fills arrLevel and calls it with 6. When each array is null or empty, it calls PelviRexMess.instance.setText. The texts are crossed. Type 5 says "Không có tin kinh nghiệm !" but type 5 is the VIP tab, and type 6 says "Không có tin Vip !". Going by the array names, I might want to swap the arrays instead. But I only want to fix what the player sees, so I only swap the two message strings and leave the data flow and grid indices alone.

The 2 and 3 branches, for events and guides, probably already have the right messages, but I'll check them. The test should send an empty list, meaning a 505 command with type 2, 3, 5 and 6. It should then assert each message in turn, so that 5 gives the VIP text and 6 gives the experience text.